Finalizing an inventory audit session is out of step with the current domain model and result contract. The handler still fills the result with the old member names for expected, scanned, matched and missing pieces and tray shortages. Weight corrections on audited items call the item-details update without the optional arguments the other handlers now pass. Items that are in transit also get flagged Missing when they are not scanned, which is wrong: only items sitting in the vault should be marked missing. The audit finalize flow should build and behave correctly again.

Today, when an audit line comes up short, the handler adds the line's ExpectedPieces to missingCount. It then marks the GoldItem Missing if the item's LocationStatus is InVault or InTransit. An item in transit is not physically in the vault, so an audit cannot prove it is gone. Flagging it turns a normal transfer into a false loss. I want only InVault items to move to Missing. The missing count still takes in the expected pieces, so the reported totals do not change. The item is simply left in its status.

Other handlers are moving to the renamed domain vocabulary. CancelSalesInvoiceHandler now calls UpdateDetails with karat, purity, laborCost, stoneCost, profitMargin and purchasePrice named explicitly. My two weight-correction paths call UpdateDetails with only gross, net and pieceCount. To match that calling style I will pass nulls for karat, purity, laborCost, stoneCost, profitMargin and purchasePrice. Nulls keep those fields untouched, so only the weights and piece count change. I should check that null really means "leave unchanged" in that method rather than clearing the field.

FinalizeInventoryAuditResult is now built with TotalItemsExpected, TotalItemsScanned, MatchedItemsCount, MissingItemsCount and TraysWithShortageCount. The values stay the same: they still come from the piece totals, the matched and missing counts, and the tray shortage count. Any callers or UI bindings that read the old names probably need the same rename. Tests should pin down three things. An unscanned InTransit item keeps its status while its pieces still add to MissingItemsCount. An unscanned InVault item becomes Missing. A weight correction changes only the weights and piece count.